Tests that check options (volume, night mode, language) survive a restart fake the restart. They destroy the Options object and rebuild it inside the same boot. We want a real second start of the game on the first boot's saved data, so persistence is tested the way players meet it.

Today GameBoot always makes a fresh data folder under the temp path, named by a new GUID, and points GAME_DATA_DIR at it. After that it resets EngineLoop and the cached static fields. Because the folder is always new, a test cannot start the game a second time on the same saved files. So the options tests fake a restart: they destroy Options.instance, step one frame and build SceneParts.Options again. That skips the rest of a start, such as the engine reset and the static wipe. It also mixes log lines from both starts into one Log.

I'll make DataDir a field set in the constructor. I'll add an optional dataDir argument that falls back to the same fresh temp path. The earlier boot has to stay alive, in an outer using, until the later one is disposed, or its cleanup may remove the shared folder. The tests move to a nested GameBoot on game.DataDir. Log checks then read next.Log, not the first boot's log. The language test needs the older start menu to carry a language dropdown so it can check the list there.